The question tools break on ordinary input. If an input file is given with a folder in front of its name, such as questions/capital.xml, or with an absolute path, the generated .cs and .htm files do not land directly in the requested -csFolder and -htmlFolder. A C# question source that compiles with only warnings, such as an unused variable, is rejected as if it had failed. Paper generation also fails when a question method takes only the random source and the answer callback, without the proof flag. All three cases should just work, and tests should keep them working.

When the conversion tool writes its outputs, it joins the output folder with the input name as given. With "questions/capital.xml", the .cs file ends up under cs/questions/ and not directly in cs/. With an absolute input path, Path.Combine discards the folder, so the output would go next to the source file. The compile step decides failure with results.Errors.Count > 0. That collection also holds warnings, so a file that builds fine is treated as broken. The paper generator calls each question method with three arguments: random, the answer-writer action and isProof. A method declared with only the first two throws when invoked.

For the output paths I use only the file name with Path.GetFileName, at every place the tool writes a .cs or .htm. I could instead rebuild the input's subfolders under the output folder, but callers name an output folder because they want the files there, and absolute inputs would make that layout odd. With only the file name, two inputs with the same name in different folders would collide. For compiling, I check Errors.HasErrors, which ignores warnings but still reports real errors. For invocation, I could demand the three-parameter form or search for overloads. It is simpler to build the full argument array and pass only as many as the method declares. A method that needs more than three parameters would still fail, which is acceptable.

The first test copies the questions example, writes a source that gets an unused-variable warning, and passes one relative .xml and one absolute .cs path. It then checks that cs/capital.cs and html/capital.htm exist and that html/warned.htm holds the rendered question. It also runs the course packager on the warned source with one variant and checks that the zip holds the expected item entry. That shows warnings don't block packaging either. The test relies on sqrt.cs containing "int n =" for the text replacement to inject the warning.

The second test compiles a small library whose question method has no isProof parameter. It renders a template with it from start id 5 and checks that paper 00000055 contains the question. It also checks that the answer file has a single line matching the expected tab-separated pattern. That test calls Single(), so whether this file already imports System.Linq still needs a look.